The task-creation handler and its neighbours refer to audit types, task types and task statuses by several names for the same thing: chat follow-ups appear as Communication, Chatting or Reply; approval work as Approval, Chatting or Workflow; new tasks start as None or Unsent. The handler needs to use the one agreed vocabulary (FlowChat, Flow, Receipt, Pending, Processed, Abandoned) that the rest of the code now uses. The goal is that chat replies, approvals and receipt tasks are created, labelled and filtered the same way everywhere.

CreateTaskInfoCommandHandler builds a task for a workflow to-do and sets its initial status to None. It prefixes the name with "回复沟通: " when the to-do's type is AuditType.Communication. It gives the task the approval URL when the task type is TaskInfoType.Approval, and fills TargetRequirements and EndTime from GetTargetEndTimeAndTargetRequirements when the type is TaskInfoType.Pending. For communication to-dos it skips SyncLatestStatus and stamps the task with the Communication audit type. The callers are moving to one set of member names: ChatStatusChangedHandler creates chat to-dos as AuditType.FlowChat, NotifyWorkflowStepPersonHandler sends TaskInfoType.Flow, and the unsent list pages query TaskInfoStatus.Pending. If this handler keeps the old names, it stops recognising the to-dos and task types those callers produce.

I am renaming the members in place rather than adding aliases, because keeping two names for one value is what caused the confusion. The risky name is Pending. It used to be a TaskInfoType, meaning the receipt kind, and it is now a TaskInfoStatus, meaning the initial state. So the type check has to become Receipt while the initial status becomes Pending, and a blind search-and-replace would mix them up. The same care applies to the comment, which now names FlowChat.

Chat tasks now arrive with TaskInfoType.Flow instead of Chatting. In this handler they probably take the approval-URL branch, which they may not have before; I still need to check whether that matches the URL the caller already sets. A test should pin down four things. A FlowChat to-do yields the prefixed name, AuditType.FlowChat and no status sync. A Flow task gets the approval URL. Only Receipt tasks get a target date and requirements. New tasks start as Pending.